Four float getters in this ActiveX wrapper, the two clash-test surround-view alpha getters and the review item line width and arrowhead size getters, carry explicit float casts. Their comments say precision beyond float is dropped before the caller sees the value. That tells readers of the wrapper to expect lossy narrowing that probably never happens, since the control appears to hand back floats already. I want these getters to pass the control's value straight through, matching their setters. I also want the comments to say plainly that values come back as the control gives them, so nobody works around a precision loss that isn't there.

Today each of the four getters follows the same generated pattern. It checks `ocx` for null and throws `InvalidActiveXStateException` with the method name if it is missing. It then assigns `(float)ocx.GetX()` to a float local and returns it. The matching setters, `SetClashTestSurroundViewModeAlpha`, `SetClashTestSurroundViewModeOneColorAlpha`, `SetReviewItemLineWidth` and `SetReviewItemArrowHeadSize`, already take a float and pass it to `ocx` with no conversion. The summaries on these members lean on the cast. One says the cast "fixes this wrapper's return type at float, whatever the interface returns", and two others describe the getters as narrowing their result.

The cast is the only asymmetry between getter and setter, and the comments turn it into a documented behaviour. Since the setters hand the control a plain float, the control's getters probably return float too, which makes the cast a no-op. I still need to confirm the return type of each of these four methods on the interface behind `ocx` before relying on that. If any of them returned double, the cast would be doing real narrowing, and the old comment would be right for that one.

I could keep the casts and only reword the comments, but that leaves code that still suggests a conversion is happening. I prefer to drop the casts and assign the result directly. With a direct assignment, the compiler enforces the claim in the new comments. If the interface method returns float, it compiles and passes the value through. If it returns double, C# refuses the implicit conversion and the build fails instead of silently narrowing. A blanket "whatever the interface returns" in the comments would hide that kind of mismatch, and I would rather have the build show it.

Edge cases are thin. A float-to-float path preserves NaN, infinities and negative zero exactly, so removing an identity cast changes nothing at runtime for those values. The null-`ocx` check and the exception it throws stay as they are, and so do the method signatures and their `virtual` modifier. Subclasses overriding these getters see no change. The other getters nearby, such as the ushort and uint ones, have no cast and are left alone.

Beyond the four methods, only the comments need updating. The alpha summary should say the value is returned as the float the control gives. The line width and arrowhead size summaries should say the value passes through unchanged in both directions, with the arrowhead one pointing at the line width as the model. I also want to check whether other float getters elsewhere in this wrapper carry the same cast. Those are worth a look for consistency, but I won't change anything I haven't checked against the interface.

A test should pin the pass-through directly. It would stub or wrap the control so that each of the four interface getters returns a specific float, ideally one not exactly representable in fewer bits, plus NaN. It would then assert that the wrapper returns a bit-identical value. A round-trip test through each setter and getter pair would cover the "both ways" wording. The existing behaviour with a null `ocx` should also stay covered: each of the four getters should still throw `InvalidActiveXStateException` carrying its own method name.